Several scripts in the block-puzzle code are hard to read because of cryptic local names such as b, b1, b2, lps, s, go, x and _gizmosPoint. Some names are also misleading: a laser switch loop variable is called a platform, a layer number is called a mask, and a raycast parameter that is really a mask is called a layer. There is also leftover noise, including a stray attribute, a redundant cast and an empty doc tag, plus a comment about arrow null checks that claims more than the code does. The goal is clearer names and honest comments, with no change in behaviour.

In GreaterBlockScript, MakeArrowsAppear takes a bool named b. Inside the loop over directions it keeps b1 for "the player's row or column lines up with the group" and b2 for "some tile cannot enter the next tile". The arrow turns on when b2 is false and b1 is true. The same b pattern shows up in the slide loop of the move code, and the loops over laserSwitchScripts use lps in some places and laserPlatformScript in others, even though the type is LaserSwitchScript. A reader has to work out each meaning from context. I want names that state the meaning: show, isAlignedWithPlayer, isBlocked, and laserSwitchScript used the same way everywhere. The BlockScriptOnSameAxis overloads use b as their loop variable, and I'll rename that to block.

Start carries a [SerializeField] attribute. It does nothing useful on a method, so it goes. The float overload of MakeArrowsBlink wraps Mathf.RoundToInt in an (int) cast, but RoundToInt already returns an int, so that cast goes too. The comment in Start says the arrow methods all check the arrow fields for null. When show is true, MakeArrowsAppear calls arrow.SetActive(true) with no check. I'll reword the comment so it says which paths check and that showing does not. Before I write that, I still need to confirm that the hiding and blinking paths really do check. I'm only making the comment accurate. Whether showing should also guard is a separate question and not part of this work.

I'm choosing renames only, not restructuring. The repeated "spread every laser, then trigger every switch by lasers.Count > 0" blocks are an obvious candidate for a helper. But pulling them out would change how the move code reads and would widen review, in a task that is meant to be behaviour-neutral. Keeping control flow the same means each edit can be checked by eye. The break-on-first-blocked-tile logic stays exactly as it is. A single tile that cannot enter still hides the arrow or stops the slide for the whole group.

The same cleanup applies in other files. FabricatorScript loops over lasers and laser switches with s for both, and those become laser and laserSwitch. FloorOrObjectState uses go for BlockScript values. There I'll use blockScript in one loop and bridge where the collection is nearestBridges. It also stores LayerMask.NameToLayer("Cube") in a variable called cubeLayerMask, but the value is a layer number that is then shifted into a bit mask. Naming it cubeLayerNumber matches moveableObjectLayerNumber. In ControlsStateMachineScript, IdentifyBlockScriptThatWasClickedOn(int layer) passes its argument straight to Physics.Raycast as a mask, and its own summary already says so. Renaming the parameter to layerMask makes the signature agree with the summary. The _gizmosPoint variable holds the flipped screen point, so I'll call it flippedScreenPoint. The returns tag on CalculateWhichSquareIsHit only says "The which square is hit", and I'll drop it. PlayerScript's particle loop variable x becomes beamParticles.

Edge cases are only about scope. Each rename has to cover every use in its block, and none of the new names can shadow a field or clash with another local. The laserSwitchScript name is used in several sibling foreach blocks in one method. That is fine in C#, because each loop variable is scoped to its own loop and they do not nest.

Since nothing should behave differently, a test should pin down the existing rules. For MakeArrowsAppear with show true, an arrow appears only when the player is aligned on the matching axis and every tile can enter in that direction, and one blocked tile keeps that arrow off. The float MakeArrowsBlink overload should give the same result as calling the int version with the rounded values. After a group move, each laser switch's TriggerPlatform should get true exactly when its floor tile's lasers count is above zero.